The GameManager partial class is split across many files, and several of them declare the same members, such as storePopUp, gamescore, gameScoreLabel, tatalreput and the reputation arrays. C# rejects duplicate members across partial declarations, so the project fails to compile. Each member should be declared once.

In this file, GameManager declares storePopUp, mainScrollViewSetValues, charactermovement, gamescore, gameScoreLabel, mainScrollViewSetValuesUP, the AllGameCharacters and AllGameCharactersChildObject arrays, the reputation UI arrays and tatalreput. The reputation partials declare the same set again, and other partials repeat members like missionPopup, autoclickerPopUp and missionsPopup. Because every partial declaration of a class merges into one type, each repeat is a duplicate-definition error. I could keep the declarations here and delete the others, but then the shared state would live in one arbitrary reputation file. I would rather take the fields out of every partial and put each of them in one place, probably a single fields file that still needs writing or checking.

The reputation methods keep using reputationPrice, AllGameCharacters and gameScoreLabel, so that one place must declare every field with the same type and access. If it does, Unity's serialized inspector references stay wired. The per-file strings like mission12task3 or mission21task2 differ by name and may stay distinct, but they need a look. I also want to drop the needless GameManager. qualifier on Calculations and CalculationBelow. The test is simply a clean compile with the scene references intact.